Across the CoreApiServices data-service clients, the boolean or object query parameter is declared and used with the verbatim-identifier form `@value`, even though `value` is not a reserved word in a method parameter position. This is noise, looks odd to readers, and is inconsistent with the other parameters. Please clean it up so these parameters are plain `value` everywhere, in both the service interfaces and their implementations. The HDM, EUMRV, port planning, SEEMP and other affected clients should keep their URLs, query strings, and behaviour exactly as they are today.

Many methods in this VesselHDMAPI client take a parameter named `@value` just before the cancellation token. Examples are AddEditHotelDefectWorkOrder, AssignResponsibilityToDefect, DeleteHotelDefect, RejectHotelDefect, the various Report and Save methods, UpdateHotelWOStatus, UpdateRescheduleHMMWorkOrder and GetWorkOrderDocumentsByHdwId. Each one passes `@value` through QueryString.Value into a `?value={0}` slot. The POST methods build the URL with string.Format, and GetWorkOrderDocumentsByHdwId sends it as a format argument to Get. The method bodies do nothing else with the parameter.

In C#, `value` is only a contextual keyword, and only inside property setters, indexers and event accessors. As a method parameter the `@` prefix does nothing. `@value` and `value` compile to the same metadata parameter name, "value". The prefix is only clutter. It is unclear why these parameters were spelled this way. The intent was probably to dodge the setter keyword, which never applies here. Every other parameter in these classes, such as entity, request and cancellationToken, uses a plain name, so these stand out.

I plan to rename by hand at both the declaration and the use site in each method, and to leave the URL templates, generic type arguments and PostAsJSon/Get calls as they are. I could rename the parameter to something more descriptive, but I won't. Since the parameter name in metadata is "value", callers that use named arguments (`value: true`) would break under a real rename, while dropping the `@` changes nothing for them. The query key is also literally `value`, and keeping the parameter name identical to it makes the mapping obvious. I'm also not touching the odd design choices this file suggests, such as the untyped object payloads, or SavePortActivities in the port planning client sending a list through a GET query string. Those belong in a separate change.

The interface file also declares these signatures with `@value`. I'll update it in step so the interface and the implementation read the same. It would compile even if the two differed, because the names are identical, but mismatched spelling would be confusing. The same pattern appears in the EUMRV, port planning and SEEMP clients and probably in other clients under CoreApiServices. I want to sweep all of them in one pass, searching for `@value` across the folder. I need to check that I don't hit a real property setter, where `value` means something else. I should also not touch string literals, because the query text never contains `@value`.

I need to take care at each use site that nothing else named `value` is in scope, like a field or a local. Otherwise dropping the `@` could bind to a different symbol. These methods are single-expression bodies inside a class with no such members in the visible code, so a plain `value` should resolve to the parameter. The compiler will confirm that. The rename also won't change reflection-based consumers or serializers, because the parameter metadata is unchanged.

For tests, behaviour must be byte-for-byte identical. A useful check calls a few representative methods against a recording HTTP handler, for example DeleteHotelDefect with true and false, GetWorkOrderDocumentsByHdwId with an object, and SavePortActivities with both arguments. It should assert the request path and query, including `value=` rendered through QueryString.Value, and the posted body. A reflection assertion that the parameter name is still "value" on both the interfaces and the classes would also guard named-argument callers.